The Excel export code in the MjWpfControls namespace uses a mix of awkward local names that make it hard to read and maintain. There is an underscore-prefixed exception variable in a catch block, a Hungarian-style name for the summary number format string, and a cell value in the cell-customization handler named as if it were test scaffolding. The Workbooks.Open call also spells out a fully qualified type a dozen times. I want these names made clear and consistent with normal C# conventions, with no change at all to how exports, number formats or percentage handling behave.

The export path has several spots where the naming works against the reader. When opening the exported file fails, the fallback catch binds the exception as `_e`, which looks like a discard or a field and not a local. The summary-format builder keeps its format in `_strOrNumberFormat`. That name is unclear. It starts as "#,##0", gets a "." and one '#' per decimal place when `_decimalPlaces[i] > 0`, and is then wrapped into `gsiSummary.DisplayFormat` with `_sAddText`. In `Options_CustomizeCell`, the value read from `e.Value` is held in `dTestValue`. That suggests a test or a double, when it is really the cell's value of any type checked against decimal and double. The `Workbooks.Open` call writes `System.Type.Missing` twelve times.

I'll rename locally and go no further. `_e` becomes `ex`, `_strOrNumberFormat` becomes `numberFormat`, and `dTestValue` becomes `cellValue`. The twelve arguments shorten to `Type.Missing`. The other `_`-prefixed names, such as `_decimalPlaces`, `_sAddText`, `_path` and the `_isSetLineColor` parameter, probably follow a wider pattern. Renaming them would spread into signatures and callers, so I'm keeping this to locals inside single methods. Those names are visible nowhere else, and this way no other file needs to change. The `dTemp` locals stay too. They are short-lived and obvious next to their casts.

The one real risk is `Type.Missing`. It only resolves to `System.Type.Missing` if `using System;` is present and no other imported namespace brings in a `Type` that wins. The Office interop or DevExpress namespaces could do that. I still need to check the file's using directives and build. If there is an ambiguity, I either keep the qualification or add an alias. Since the argument is passed to COM as the missing-value sentinel, getting the wrong `Type` could be a silent change in behavior, not just a compile error. Renaming `ex` is safe only if no outer `ex` is in scope. The outer catch is a bare `catch (Exception)`, so it binds nothing, but the enclosing method still needs a look. `cellValue` stays `dynamic`, so the `is decimal` / `is double` checks and the divide-by-100 for columns in `m_PerCentColName` work exactly as before.

Because nothing functional changes, the existing export behavior is what to pin down. A percent column given a decimal or double should come out at one hundredth of its value, formatted "0.00%". A whole double in any other column should get "#,0". A summary with two decimal places should produce the display format "{0:#,##0.##}" after its prefix. A clean build is the main check.